Callers currently have no direct way to read the stored contract default settings, or to get each symbol's configured lot size as the order quantity. They need this data as a whole object, and as a symbol-to-quantity map for order entry. When nothing is stored yet, they should get an empty result, not null.

This class already has a private GetContractDefaultSettingsDictionary helper and a _contractDefaultSettings field. From how they are used, the helper probably loads the field and returns a dictionary keyed by symbol whose values carry a LotSize. Nothing public exposes either one. So code that needs the settings, or just the per-symbol lot sizes, has to reach into internals or rebuild them. I'm adding a read-only ContractDefaultSettings property that first calls the helper so the field is populated. If the field is still null, the property returns a fresh empty ContractDefaultSettings, so callers never have to check for null.

I'm also adding GetOrderQuantitySettings, which projects the helper's dictionary into a symbol-to-LotSize map using ToDictionary. It builds a new dictionary on each call, so callers can't change the cached one. I still need to check whether the helper can return null, because ToDictionary would throw on it. Tests should pin down the empty-settings fallback and that every key maps to its LotSize.